In BaseAsposeFileConverter, the protected field that holds the conversion start time is misspelled "Strat" instead of "Start". The typo makes the timing code harder to read and search, and derived converters inherit the bad name. Please correct the spelling so the start-time field reads naturally. Logging behaviour and the elapsed-time calculation must stay exactly as they are.

Today StartedToLog stores System.DateTime.Now.Ticks in m_nStratTimeTicks and appends a "Started" line to the log. EndedToLog later subtracts that stored value from the current ticks, divides by TicksPerMillisecond and writes an "Ended in ... ms" line. The only problem is the name. "Strat" is a typo for "Start", so the field reads oddly and a search for "Start" misses it. I'll rename it to m_nStartTimeTicks and update its declaration, the assignment in StartedToLog and the read in EndedToLog together, so the type, the value and the log text all stay the same.

The field is protected, so subclasses of BaseAsposeFileConverter could refer to it by the old name. I still need to search the project for other uses of m_nStratTimeTicks, probably in the concrete converters, so nothing is left pointing at the old name. Leaving the old name in place as an alias would only keep the typo around, so a plain rename is better. A full build is the real check here. A quick test could also confirm that the "Ended in" line still reports a non-negative number of milliseconds after a conversion.